The AntiSmoke end screen only offers Reload and Quit, so a player who finishes has no way to move on to the Dentist scene from it. It should also offer a third button, labelled "Dentist", that loads that scene.

The scripted play-through should also cover a common player habit: keeping Fire1 held after a monster dies. It should show that the dying monster takes no further hits and that exactly one next monster arrives 4 s after the kill.

The end UI builds its buttons with UIButton(gm.endUI, label, index) and wires them to ButtonEvent: Reload at index 0 and Quit at 1, each bound directly to a parameterless method. ButtonEvent.LoadScene takes a scene name, so it can't be handed to onClick the same way. I'll add the component to the new button at index 2 and bind a lambda that calls LoadScene("Dentist") on it. The scene test can then find a child named "Dentist" under endUI and invoke its onClick, instead of building a loose ButtonEvent. That relies on UIButton naming the object after its label, which I need to confirm.

The script releases Fire1 right after each kill and then waits 4.1 s before aiming at the next monster. I want each hold to last 1 s past the killing shot, so the run covers shooting a dying monster. To keep the schedule tied to the 4 s spawn delay, every following 4.1 s wait drops to 3.1 s. The time from the kill to the next aim stays the same. The final 2 s tail becomes 1 s, so the run still ends at the same time after the last kill. The header comment explains this.

A test should kill a monster and keep firing at its body. The monster's HP should stay at 0 and its death sound should play only once. After 4 s the next monster should be SmokeMonster4(Clone), with only one AIBase apart from SmokeMonster3AI. It is worth checking that the dying monster keeps its collider, so those extra shots really land.